In a portrait or taller-than-wide view, the square drawing sits at the top edge and is pushed sideways off-centre, or even partly off the surface. It should be centred in both landscape and portrait views, so it looks right whichever way the device or view is oriented.

The paint handler takes the square's side as the smaller of info.Width and info.Height. It then translates horizontally by half the difference between the larger and the smaller dimension, and never vertically. For a 300 by 200 view that shift is correct, 50 to the right. For a 200 by 300 view the same arithmetic still gives a horizontal shift of 50, but the square already fills the width, so it is pushed right and clipped. Nothing centres it vertically, so it sits at the top. The cause is that the offset is built from max minus min instead of from each axis's own slack.

I'll translate by half of (Width − size) horizontally and half of (Height − size) vertically. One axis always comes out as zero, so there's no branch on orientation and maxSize goes away. The integer division keeps the half-pixel loss on odd differences, which the comment already notes. A square view gives zero on both axes. The comment saying Clear ignores the transform still holds. A test should check that 300 by 200 shifts by 50 on x, that 200 by 300 shifts by 50 on y, and that square views get no shift.